The setter table in the EB_ITEM_MOVSTATLOC model wraps every conversion in a cast that the conversion already makes. String columns get a string cast on an expression that is already a string, and date columns get a DateTime cast on the result of Convert.ToDateTime. This makes the table harder to read and review, and it adds clutter that tools flag. The same pattern probably exists in other generated model classes. I want these entries to read cleanly, with no change to how any column value is converted or assigned.

The `_setbox` dictionary maps each column name to a lambda. The lambda takes the model and a raw object value and assigns through the public property setter, so values loaded this way also count as changes. The string columns, XF_STORECODE and XF_COSTCENTER, use `v==null?null:Convert.ToString(v)`, and the whole expression is then cast to string. The date columns, from XF_LASTSTKTKDATE through XF_LASTCOSTADJDATE, each call `Convert.ToDateTime(v)` and cast that to DateTime.

Both casts do nothing. In the conditional, `null` and a `string` result make the whole expression a string, so the extra `(string)` changes neither the type nor the value. `Convert.ToDateTime` already returns DateTime, so `(DateTime)` on it is an identity conversion. The casts are probably left over from a template that emits one cast pattern for every column type. Removing them has no effect on behavior, only on readability.

I could keep the casts and add a suppression, or swap the conversion helpers for something else, such as `as string` or a pattern match. A suppression keeps the noise. Changing the helpers would change behavior on odd inputs: `Convert.ToString` and `Convert.ToDateTime` have specific handling that `as` or a direct unboxing cast does not have. So I keep the exact same conversion calls and the same null guard for strings, and drop only the outer casts. Every entry still assigns through the property setter, so change tracking is untouched.

I need to keep the edge cases identical. A null value for a string column still assigns null. A null value for a date column still goes to `Convert.ToDateTime(null)`, which returns DateTime.MinValue, as before. A database null object, or a value that cannot be parsed as a date, reaches `Convert.ToDateTime` exactly as it does now, so whatever exception it throws today it still throws. Neither the casts nor their removal touch that path. If any of these date properties turns out to be nullable, the DateTime result still converts implicitly, so the assignment compiles without the cast. I should still check the property declarations to be sure.

Other generated model classes probably carry the same redundant casts in their own `_setbox` tables. The generator template that emits them probably needs the same cleanup, or the casts will come back the next time the models are regenerated. That needs a look across the project, and the template change should emit the bare conversion expression for string and DateTime columns. Other column types may need their casts. For example, a cast that narrows a `Convert.ToInt32` result or unwraps a nullable type does real work, so I should not strip casts everywhere. I should only drop them where the conversion already yields the target type.

A test should pin down that the table still behaves the same. Feeding a string value and a null into each string entry should produce that string and null. Feeding a parseable date string, a DateTime, and null into each date entry should give the expected DateTime, including DateTime.MinValue for null. Each assignment should still register as a change on the model. A round-trip test is worth having: populate an instance from a dictionary of raw values and compare the result to the values produced before the cleanup. It would catch any accidental change to the conversion calls.